When saving a brand-new accounting document template fails, for example because of a database error, the form stays in a broken state. A second save attempt does not treat the template as new and so does not save it properly. After a failed save of a new template, the user should be able to fix the problem and save again as if it were a first save. Failed edits of existing templates should keep working as they do now.

The save method opens a transaction and, in its try block, probably creates a new template entity and assigns it to `_template` when `_template` is null. If that fails, either the database-specific catch (which builds a details string and calls `DbExceptionHelper.Handle`) or the general catch (which rolls back, logs and shows a message box) returns false. Neither catch puts `_template` back. The next save then sees a non-null `_template` and probably takes the update path for an entity that was never committed. I plan to record `isNewTemplate = _template == null` before the try. In both catch blocks, when that flag is set, I reset `_template` to null. I keep the existing template untouched when an edit fails.

In the database catch, the reset has to come after the details string is built, because that string reads `_template?.AccDocTypeId` and `_template?.Id`. It also has to come before `return false`. In the general catch, the reset goes before the message box. A test should make the first save of a new template fail, then save again successfully, and check that exactly one row is inserted. A second test should make an edit of an existing template fail and check that `_template` keeps its reference.